The processor wrapper's interop helpers are cluttered with casts that do nothing. Pointers that already have the right type get cast to that same type, and typed pointers get cast to void* before being handed to native free routines. This noise makes it hard to spot the casts that really matter, such as reading a point occupation info as a definition because of its memory layout. I want these helpers stripped of the do-nothing casts so that only meaningful reinterpretations stay visible. String conversion, struct population and native memory release must behave exactly as they do now.

The helpers convert between native baseline-processor structures and managed objects. CreatePointOccupationDefinition builds mPointNumber by taking the address of an inline char buffer and passing it to the string constructor through an explicit sbyte* cast. CreatePointOccupationResult passes mProcPhaseKey itself, without taking its address, through the same sbyte* cast, and FromCharArray casts a parameter that is already sbyte* to sbyte*. In CreatePointOccupationInfo and its populate counterpart, the address of m_PointOccupationResult is cast to cPointOccupationResult*. The cleanup paths pass typed pointers to NativeHeap.DeleteArray and NativeHeap.Delete, first casting each one to void*.

Most of these casts repeat the type the expression already has. Taking the address of a field gives a pointer to that field's type. C# also converts any pointer to void* implicitly, so the void* casts add nothing either. The trouble is that they sit right beside the one cast that carries meaning: the info pointer reinterpreted as a cPointOccupationDefinition*. The comments explain that cast, but readers have to tell it apart from the noise. The other proxy files are getting the same treatment, for example around GppDeleteObject, delete and the thread procedures, so this file should follow the same style.

I will not touch the two casts from the info pointer to cPointOccupationDefinition*. They depend on the definition being at the start of cPointOccupationInfo, and the comments say so. Removing them would either fail to compile or hide a layout assumption. I am only removing casts where the source type already matches the target, or where the implicit conversion to void* applies. I am not adding helpers or rewriting the conversions, because the goal is less noise, not new structure.

Overload resolution is where this could go wrong. The string constructor has both sbyte* and char* overloads. If the address of mPointNumber or the type of mProcPhaseKey were char-based, dropping the cast would silently switch to UTF-16 reading and corrupt the text. So I need to confirm in the generated struct definitions that both fields are typed as sbyte, and that the result field's type really is cPointOccupationResult. The same risk applies to NativeHeap. If it has typed or generic overloads of Delete or DeleteArray as well as void* ones, removing the cast could pick a different free routine. I will check those signatures before relying on the implicit conversion. The element dereference in the m_charArray loop should also keep its meaning, since each element is freed and then the outer array is freed.

No other callers need to change, because every signature stays the same. FromCharArray still takes sbyte*, and the Free methods still call GC.KeepAlive(this) after releasing native memory. The matching cleanups in the other proxy files probably need the same overload check.

A test should fix the behaviour in place. Converting a native point occupation info with a known point number and phase key should produce the same managed strings, stopping at the first NUL. A round trip through populate and create should keep the status and GPS week and seconds fields. Disposing the string-array wrapper and the parameter wrappers should free each native block exactly once, with no crash. If the project can compare output, identical generated code for the touched methods would be the strongest evidence that nothing changed.